When the background rectangle is widened outward to the 200-unit block grid, its left and top edges snap to the wrong place, usually all the way to zero. The documented behaviour is that X1 = 450 becomes 400. Widening should give exactly that, matching the other grid-snapping code.

In Visual Basic, `*` binds tighter than integer division `\`. So `rect.X1 \ 200 * 200` is really `rect.X1 \ 40000`, not floor-to-block-then-multiply. For X1 = 450 that gives 0, and `Math.Min` then drags X1 to 0 instead of 400. Y1 has the same problem. X2 and Y2 already group the division inside parentheses, which is why only the lower edges misbehave. Putting the division in its own parentheses restores the intended meaning. It keeps the existing Long conversion and reads the same as the X2 form, which is better than rewriting with `Math.Floor`.

The same unparenthesised pattern appears in the pin-snapping tool and in the ReportSheet normalisation blocks, so I fix those together. A test should check that X1 = 450 gives 400 and that an on-grid 400 stays 400, with the same for Y1. It should also check that X2 = 450 still gives 600 and X2 = 600 gives 800.